The cart page wires up the "send cart to me" and "send cart to distributors" actions by typing the REST services through infrastructure service interfaces. The cart use cases should depend only on gateway abstractions that the application logic layer owns, so that layer no longer leans on infrastructure contracts. The cart page should build its use cases against those gateway abstractions and behave as before. It should also stop hard-coding its XAML file path, matching the other page code-behinds.

Today CartPage builds its use cases by hand. In InitializeSendCartToDistributorPopupPage it creates a DistributorRestService typed as IDistributorRestService and passes it to both GetDistributorsUseCase and SendCartToDistributorsUseCase. The send-to-me handler creates a SendCartRestService typed as ISendCartRestService and passes it to SendCartToMeUseCase. Those interfaces come from the infrastructure Services.Interfaces namespace, so the use cases depend on contracts owned by the layer below them. Once the use cases take gateway interfaces from ApplicationLogic.Gateway instead, these typed locals no longer match their constructors.

The simplest fix is to type the locals as ApplicationLogic.Gateway.IDistributorGateway and ApplicationLogic.Gateway.ICartGateway. The concrete DistributorRestService and SendCartRestService still get created here, because the page is where the object graph is composed. I could use var instead, but then the page would quietly be typed to the concrete class, and the point of the change is to show that the use cases see only the gateway. With no remaining references, the Services.Interfaces using goes away. I'm also dropping the XamlFilePath attribute: it hard-codes a path, and the other new code-behinds such as AlertPopupPage carry only XamlCompilation.

The two REST service classes still need a look to confirm they implement the gateway interfaces. Any other page or App setup that passes them to these use cases probably needs the same retyping. A test should check that the distributor use cases and SendCartToMeUseCase can be built from a fake IDistributorGateway or ICartGateway alone, with no infrastructure types. The popup's behaviour should stay the same: with no distributor ticked, nothing is sent and the cart is kept.